When a fish is hunting, its obstacle avoidance builds the raycast mask inconsistently. Only the OceanFar layer ends up as a proper layer bit. The Fish and Default layers are treated wrongly, so avoidance can ignore or mis-detect obstacles on those layers. All three layers should be respected the same way.

In the hunting code, the mask passed to ObstacleCheck.AvoidObstacles is built from three values returned by Common.Utils.GetLayerByName. The OceanFar result is shifted with 1 << before being ORed in. The Fish and Default results are ORed in raw. The existing comment even flags this inconsistency. If GetLayerByName returns a layer index, which the shift on layerMask3 suggests, then the raw values are indices being used as bits. That sets the wrong bits. For the Default layer, whose index is probably 0, it adds nothing at all. So the fish likely never avoids Default-layer geometry, and the Fish layer maps to some unrelated bit.

I'll shift all three values the same way and update the comment to match. The other option is to drop the shift on OceanFar, but that only makes sense if the helper returns masks, and that contradicts the existing shift. I should still check what GetLayerByName actually returns, and look for other callers that OR its raw result. A test should confirm that the combined mask has exactly the bits for the Fish, Default and OceanFar layers, including when Default's index is 0.